The overtime panel has the same problem the holidays and global settings panels had. When its pop-up setting is kept from an earlier start, it opens in its own window. If Mono has cascaded that new window far down the screen (anywhere from 22 to 330), its buttons can end up off the screen and out of reach. It should stay whole on the screen with its buttons usable, and a test should guard this.

The test PanelsOpenedInTheirOwnWindow_KeepTheirButtonsOnTheScreen walks over a list of tuples. Each tuple holds a setting name, the click handler that opens the panel, and the field that holds the panel. For each one it sets the setting in My.MySettings.Default to True, presses the handler on a FormUrlaubsmanager, and checks the panel's placement. Today the list covers only UM4_UI_PopUp_Holidays and UM4_UI_PopUp_GlobalSettings. The overtime panel, opened through btnOvertime_Click and held in eOvertime, goes through the same pop-out path, but nothing checks it. Its window can probably land low in the cascade just as the others could.

The simplest guard is to add a third tuple, ("UM4_UI_PopUp_Overtime", "btnOvertime_Click", "eOvertime"), to the existing loop rather than write a separate test, since the body already does what is needed. The doc comment should then name the overtime as well. The sizing or placement fix in the overtime pop-up itself still needs a look so that it matches what the other two panels do. The test should pin down that the overtime panel's bounds, buttons included, lie within the working area. The new tall-window check in the print tests, which now also opens FormUrlaubsmanager, is a related safeguard for the main window itself.